The form fails to resize to fit its rows, so the window stays at its old height after the rows change. Rebuilding the rows also leaves the removed config panels alive, and their resources are never released. The form should resize to its content and free what it discards.

FitSize reads this.ClientSize into a local Size, sets Height to tblpanel1.Top + tblpanel1.Height + 1, and then drops the value. Size is a struct, so the form never changes. The fix is to assign the modified copy back to ClientSize. I keep the read-modify-write so Width stays unchanged, rather than setting a new Size from scratch.

In the reset path, m_textRoute is already disposed and nulled, but tblpanel1.Controls.Clear() only detaches the config panels. It does not dispose them, so their handles probably build up with each rebuild. I dispose every child before clearing. I iterate over a snapshot (Cast<Control>().ToArray()) because disposing a control removes it from the collection during enumeration. I need to check that System.Linq is imported. I also need to confirm that no field keeps a reference to a panel that gets disposed here. A test should check that ClientSize.Height equals the panel bottom plus one after FitSize, and that the old panels report IsDisposed after a reset.